The wizard panel that lists deploy destinations and tracks a job's documents has fallen out of step with the current core library and resource strings. It should build against them again and behave correctly. Local destinations in the combo should be labelled with this machine's name and the setting key. Changing a group's script, which lists its documents, should mark the documents for a rescan. Changing the job's project path should refresh the panel. Without this, scans go stale and the panel shows outdated data.

Today the panel labels local destinations through a resource helper, Strings.DestinationLocalFormat(entry.Key). The scan flag mNeedsScan is set only when a GroupNode raises GroupNodePropertyID.IsInGeneratedOutput. The job listener refreshes on JobInfoPropertyID.ProjectFilePath. These names probably no longer line up with the core library and resources. The label should instead come from a plain DestinationLocal format string that takes the machine name first and the key second. I'll call string.Format with System.Environment.MachineName and entry.Key. The job property I need is ProjectPath. The unqualified name Target probably now resolves ambiguously among the imported namespaces, so I'll alias it to SyveTia.Automap.Core.Target rather than qualify every use.

For the rescan, the event that matters is a change to a group's document list, and the group's Script is what lists its documents. So I'll watch GroupNodePropertyID.Script. Whether a group is in generated output doesn't change which files need scanning. I could try to watch document add and remove events one by one, but the script covers both, since the tree adds files through the group's AddFiles and removes nodes through each node's Delete. That still needs a look in the group code to be sure. The source type check stays the same, so changes to other nodes, or other group properties, leave mNeedsScan alone.

A test should edit a group's documents and check that the panel sees a rescan is needed. It should also check that an unrelated group property change does not set that flag. Another test should change the job's project path and check that UpdateData runs. A third should check that a local destination entry reads with the machine name and the key in the order the resource string expects. I should also confirm the DestinationLocal string has placeholders 0 and 1 in that order.